Column selection for fragment requests has many overlapping option names that are hard to tell apart. Callers should be able to state plainly which columns a request returns, with the SAML2 button title and other configuration values still loading as they do today.

The SAML2 button title loader builds a FragmentRequestBase on GlobalConfigurationSecurityClassName with ColumnSelectOption.NulledFieldList and Saml2ButtonTitleColumnName as its column text. It then adds the language extension with GetAllCultures so the culture-specific table comes back next to the main table. NulledFieldList is one of several overlapping option names. Others in use are AdditionalFieldsOnly, AddColumnsToSelectClause, ManualyOnly, AdditionalColumns, RelatedStructureData and BasicColumns. Since the enum is being reduced to a few clear members (Basic, All, List), each caller has to move to the member that matches what it actually asks for. Here that is probably List, meaning only the named column. The language extension and the table reading stay the same. This file also carries usings for BizLogicLayer.Security and DataLayer.HelperClass that nothing here seems to need any more. I drop them, and a build will confirm that.

The same rewrite is needed in the other configuration loaders, in the export tab check, and wherever else the old names appear. Where a caller also wants the base columns, it combines the flags, for example Basic | List or All | List. A test should pin down that the SAML2 button title still loads for every culture, including the case with no culture rows. It should also check that the selected column is present under its expected name.